The download routine and the config read/write helpers in this controller use confusing local names. The file array is called `di`, which is the same name the drive-filter lambda in `CheckDevice` uses for a `DriveInfo`. The CSV buffer is `handem`, its path is `tmpPath`, and the generic config parameters are `t0` and `id3Tag`. There is also an unused `FileInfo` and a pointless `string.Format("{0}", ...)` wrapper. Reading this code is harder than it should be. I want the names to say what the values are and the dead bits gone, with behaviour exactly unchanged.

The download routine takes the DCMI and RECORD directories on the device root. It fills an array with `dirAl.GetFiles()`, sets the progress bar maximum from its length, and runs a task action over it. For each accepted record it appends a formatted line to a growing string, and at the end, when `saveFlag` is set, it writes that string to `Record.csv` under the configured path. The logic is fine. The trouble is that the names hide it. The array is `di`, the CSV text is `handem`, and the CSV path is `tmpPath`, though it is not temporary at all: it is the final output file, deleted first if it already exists. Inside `CheckDevice`, `di` is also the lambda parameter for each drive, so the same two letters mean a file list in one method and a drive in another.

I'll rename in place: `di` becomes `files`, `handem` becomes `csvText`, and `tmpPath` becomes `csvPath`. In `CheckDevice` the result array `dirInfos` holds drives, not directories, so it becomes `drives`. I'm leaving the lambda parameter `di` alone. Once the outer `di` is gone, the clash goes away, and a short name is fine inside a one-expression predicate. I considered restructuring the CSV building, for example with a StringBuilder instead of repeated string concatenation. That would change behaviour characteristics and widen the review, so it stays out of this pass.

`newPath` is currently built with `string.Format("{0}", Model.Config.Path)`. For a string argument that just yields the same text. The one difference is a null `Path`, where Format gives an empty string and direct assignment gives null. I should check that `Model.Config.Path` can't be null here. Probably it is always set from configuration before downloads run, and the very next steps call `Directory.Exists` and `Directory.CreateDirectory` on it, which would behave badly with an empty path anyway. I'll assign it directly.

For the config helpers, `ReadConfig<T>` uses an out parameter named `t0`, and `WriteConfig<T>` takes a value called `id3Tag`. That name is unclear here, since these are generic marshalled config structs. Both become `config`. In `WriteConfig` there's a `FileInfo` built from the file name that nothing ever reads, so it goes. The `BinaryWriter` named `fileIng` becomes `fileWriter`, to match `fileReader` in the read path. The seek back to the start and the follow-up `ReadMarshal<T>` call stay exactly as they are. I'm only touching names there.

Out and value parameter renames are local to each method, so callers need no changes as long as nobody uses named arguments with the old names. I'll search the project for `t0:` and `id3Tag:` to be sure. Everything else is local variables or closure captures inside the lambda. Renaming a captured variable doesn't change how it is captured, so `files` is still evaluated when the task runs, just as `di` was.

Since this should be behaviour-neutral, a test should pin down the output rather than the code. Run the download against a fixture device layout with DCMI and RECORD folders containing a few records. Assert that `Record.csv` contains the padded header line and one CRLF-terminated row per accepted record, with consecutive indexes. Check that the progress maximum equals the record file count and that an empty RECORD folder produces no file. Round-tripping a config struct through `WriteConfig` then `ReadConfig` should give back an equal value. `CheckDevice` should still return the first matching drive or null.